The graph viewer is stricter and less portable than it should be. A Y-axis line only applies its range when it has exactly three tokens, while the X axis accepts three or more. A series header only recognises "errorbars" as its third token when nothing follows it. The window title cuts the folder only at backslashes, so paths with forward slashes show the whole path. Make these match what users expect.

When the Y-axis line is parsed, the label comes from temps[0], and Min and Max are set only under `temps.Length==3`. The X axis already accepts three or more tokens. So any extra trailing token makes the Y range fall silently back to automatic. I'm switching the test to `>=3` so both axes read their range the same way. Any tokens after the third stay ignored in that branch. The series header has the same problem: `erro` requires exactly three tokens, so "errorbars" followed by anything else is not recognised. I'm loosening it to `temps.Length>2` and keeping the check that temps[2] is "errorbars". That matches the form `mark` already uses. Still, only one keyword can sit in position two, so "errorbars" and "mark" remain mutually exclusive. Whatever reads later tokens, such as a custom colour, still needs a look to confirm it copes.

For the watcher, I set Filter before Path. That way the watcher is probably never pointed at the new directory while still holding the previous file's filter. The existing comment about every save calling LoadGraph still applies.

The title currently uses `LastIndexOf("\\")`, which fails on forward-slash paths. `Path.GetFileName` handles both separators, and System.IO is presumably already in scope since FileInfo is used. A test should check three things: a Y line with a fourth token still applies Min and Max; "N errorbars <extra>" produces error bars; and a path with forward slashes yields only the file name in the title.